Two bugs in the inventory clothing flow. First, when the tutorial reaches the step that shows the tutorial arrow, the game throws a null reference if the gray overlay panel is not in the scene. Second, equipping a clothing item takes its stats off every picker member wearing non-basic clothes, even members wearing a different item. Only members actually wearing the selected item should lose its stats.

In the tutorial branch, after the arrow is placed, the code calls GameObject.Find("Gray_panel") and immediately calls SetActive(false) on the result. GameObject.Find returns null when the panel is inactive or missing, so this step can throw and stop the rest of the method, including Cool_New.SetActive(false). I'll guard it by checking the Find result before deactivating. Calling Find twice is a bit wasteful, but it is a one-off tutorial path, so keeping it simple is fine. The behaviour when the panel is present stays the same.

In Save_Clo_Data_Minus_AlreadyWear, each picker child's name is split to get the member index. The only test is whether IdolClo for that member differs from BCD_Basic_Clo, meaning "wearing anything non-basic". For every such member the selected MyClo stats are subtracted, so members in unrelated outfits lose stats they never gained. I'll also require that the stored IdolClo_Number for that member equals MyClo.Clo_Numbers. That way the subtraction only hits members already wearing this exact item, and I'll update the summary comment to match. It's worth checking that IdolClo_Number is written everywhere clothes are equipped, since an unset key returns an empty string and that member would never match. A test should cover two members in different non-basic clothes and confirm that only the one wearing the selected item has its stats reduced, plus the tutorial step running with the gray panel missing.